The cursored connection query builders in the schema namespace (SevSyncReport, SevRule, ClSearch, ConnectionLog and others) fail to build. Every method that takes the optional include and skip directives (WithTotalCount, WithAny, WithEdges, WithPageInfo, WithItems) is rejected by the compiler, and some files also depend on usings that are not guaranteed to be in scope. As a result none of these connection types can be queried from client code. I want these builders to compile again and to keep their existing public signatures and behaviour for aliases and include/skip directives.

Each With* method in these builders passes its directives on as new[] { include, skip }, where include is an IncludeDirective? and skip is a SkipDirective?. An implicitly typed array needs a single best common type among its elements. The two directive classes are different types and neither converts to the other, so the compiler has no element type to pick and rejects the expression. The same pattern appears in every cursored connection builder I am touching, which is why they all fail together.

I could cast one element, for example (GraphQlDirective?)include, and let inference handle the rest. That is harder to read, and it is easy to miss in generated-looking code that repeats the same line many times. I would rather give the array an explicit element type, new GraphQlDirective[] { include, skip }. That names the type WithScalarField and WithObjectField probably expect directly, and it reads the same in all five methods. GraphQlDirective is probably the common base of both directive classes, since the argument has to accept both. Null elements must still reach those methods unchanged when a caller leaves include or skip unset, so the builder keeps skipping absent directives as it does now. I still need to check whether the parameter is declared with nullable elements, so the explicit array does not add nullable warnings.

The files also use IReadOnlyList in their AllFields overrides, so I am adding using System.Collections.Generic at the top rather than relying on implicit usings. The ClSearch and ConnectionLog files import GraphQL, GraphQL.Client.Abstractions.Utilities and GraphQL.Client.Serializer.Newtonsoft, which these builders do not appear to use. I am dropping them so the schema types do not depend on the client packages. The same fix has to go into every sibling cursored connection builder, and the files I am not editing by hand still need a look for the same new[] pattern.

Beyond the project simply compiling, a test should build a query with each With* method and check the output. With include or skip supplied, the generated field should carry @include or @skip. With neither supplied, it should have no directives. An alias should still appear on the field. The test should also confirm that WithEdges and WithPageInfo still accept only their cursored builder types.